When code calls an operation that an older service version does not support, the Services83 and Services84 proxy agents throw a plain NotSupportedException. That exception carries only a message string. Callers need a typed failure that names the agent type and the service version. With that they can detect and handle an unsupported operation in a consistent way.

Right now the version-specific agents in the WcfProxy Services83 namespace throw System.NotSupportedException for any operation their contract does not have. That covers DeletePersons and ExportSelectionMembersWithOrderBy in this file. Similar stubs in sibling agents (for contacts, preferences, quote lines and web app usage) and in Services84 do the same. The only context in that exception is a free-text message. Code higher up cannot tell it apart from any other NotSupportedException, and it cannot read the agent or version from it without parsing the message.

I'll throw AgentMissingMethodException and pass it this.GetType() and ServiceAgentVersion.Services83. For the Services84 agents I pass Services84 instead. I need to confirm that this exception type is reachable from these namespaces. The comment on each stub can stay as it is. The change has to be applied to every agent stub in both versions. A test should call one unsupported method on a Services83 agent and check two things: that it throws AgentMissingMethodException, and that the exception reports the agent's type and the Services83 version.